Filtering a remote file (one whose name contains "://") does not take effect as expected. The server does the filtering for remote sources, but it never gets the value the user typed in the filter dialog. Remote files should filter by that value, just as local files do.

Right now explainFilter only builds the status-bar note. For field filters (typeOfFilter 0 or 1) it copies findFilter(ch, 0) into slot 2 and shows it. For a remote source the filtering happens on the server side, through cmd 15 and checkFilterConcordance. That path probably reads findConc for the channel, and nothing here fills findConc with the user's operand. I'll put the assignment findConc = filterOperande in explainFilter, guarded by the same "://" test the setup code uses. explainFilter runs whenever a filter is described, so this one spot covers every filter type. Local files keep their existing behaviour.

The remote setup code elsewhere also needs tuSourceIdx and tuTargetIdx set, 0/1 for type 7 and 4/6 otherwise. Its comment no longer says column-index setup is skipped.

I should still check that the cmd 15 request really sends findConc. A test should apply a filter to a remote type 6 file and to a type 7 file and confirm the server gets the operand. It should also confirm that filtering a local file is unchanged.